The stdin host can click, tap, press keys and type, but a script cannot drag. Scrolling the map or swiping on the board works only from test code that drives the mouse directly. A script also has no way to ask where an object is on screen. `screen` shows texts and sprites but not which sounds are playing, so audio cues cannot be checked.

I want three things from scripts. `drag X1 Y1 X2 Y2` should press, move and release the mouse. `where NAME` should print the position of the active object with that name. `screen` should also list each object's sounding clips.

Program registers the preloader, menu and cheat scenes directly. The map and game scenes go through two partial methods, RegisterMap and RegisterGame. Each scene file supplies one as a partial class fragment, so a missing file simply drops the call. The game fragment also sets TapItem to GameScene.Tap. Both scene files now exist and are always compiled, so the indirection only spreads the registration across three files. I will register "map" and "game" and set TapItem directly in Program, drop the partial declarations and the fragments in the scene files, and make Program a plain static class.

Dragging is the main gap. MapTests has a private Drag helper that presses the mouse at one point and moves it to the midpoint and then to the end, running a frame after each of those three positions. It then releases the mouse and runs 30 frames. The host has nothing like it, so a player script cannot scroll the map. I will move the press, two moves and release into a `drag` command that parses four numbers from the rest of the line. It sits with the acting commands and ends with `break` like `tap`, so it probably gets the same trailing frame that the class summary promises for commands that act. I am leaving the 30 settling frames out of the command. How long to wait belongs to the caller, and `frames 30` already says it. MapTests' helper then becomes `Play.Run("drag " + points, "frames 30")`, so the tests exercise the real command rather than a copy of its logic. Malformed input, such as fewer than four numbers or a non-number, will throw inside Drag. I still need to check that RunCommand handles that the way it handles a bad `key` name. Whether float.Parse depends on the current culture also needs a look.

`where NAME` answers the second gap. It uses Engine.FindActive and prints the name and transform.position, or "no active object NAME". Like `screen`, it changes nothing, so it returns early and runs no frame. The class summary should say that both `screen` and `where` run no frames, and that `drag` is an acting command.

For sound, PrintScreen's per-object line gains a `{clip}` for every clip that Engine.Sounding reports for the object's AudioSource. A source that is silent adds nothing. A source playing several clips, such as overlapping one-shots, lists each one. The doc comment of PrintScreen should mention the braces. Alongside this, the board text in BoardView marks a cell with `~` instead of a blank when its item stands off its cell, either still moving or with its graphics displaced, as a hinted fish does. Its summary gets reworded to match.

Tests should pin down several things. The map tests must behave exactly as before through the new command: scrolling moves Level6 down, sideways drags change season, and a drag during the map tutorial leaves Level1 where it was. `where` should print the position of a known object and the "no active object" line for an unknown name. `screen` should show a clip in braces right after a sound starts. Game tests that compare board text may need `~` where items are still falling, so those expectations need a look.